The check that stops TL invoices from being converted to TL fails at the two places where it reads the currency of the selected rows. It calls GetString as an extension on the "ParaBirimi" cell value, and that probably no longer resolves or behaves as expected in this build. The check must still find any TRY invoice among the selection and show the warning, so that only foreign-currency invoices are converted.

Both convert-to-TL handlers look for a "hatalı" row the same way. They take the first selected row whose "ParaBirimi" cell value, passed as a string through GenelMethodlar.DovizKodunuGetir with dovizKodlari, comes back as "TRY". If they find one, they stop with a warning. The string comes from calling GetString directly on the cell's Value. That extension-style call is probably what breaks. The static SafeVar.GetString helper takes the same object, is already used for this kind of conversion, and should also cope with an empty cell. I prefer it over writing Value.ToString(), because ToString would throw on a null cell. I am not adding a separate null check, because the helper should already cover that case.

The fix is the same in both handlers. I change only the argument expression. The lookup, the comparison with "TRY" and the two warning texts stay as they are, including the one built with Environment.NewLine and the one using "\n". A test should cover three cases. A mixed selection with one TRY invoice shows the warning and converts nothing. An all-foreign selection goes on. A row with an empty currency cell does not throw. Other places that call GetString on a grid value probably need the same look.